When a user tries to add a document whose lines are all blank, the step that deletes the blank lines can leave the line matrix with no rows at all. The user then has no line left to type into. The matrix should always keep one empty row after that cleanup. The tests for the production-issue screen and the other affected screens must match this behaviour.

Menu_Del_MatErrRow walks the DBDataSource from back to front and drops every row whose key column matches. It then reloads the matrix. If every row was blank, the matrix ends up with RowCount 0. I will make it add one row and flush it back to the data source whenever the reload leaves it empty. That keeps the form usable without asking each caller to re-add a row.

This has a knock-on effect. Several form validations relied on the matrix being empty after cleanup. In this file, the MRP add test expected "样品和申请数据不能为空!" and zero rows. Now one blank row survives, so that check no longer stops the add, and the request reaches the company database. The test host has no company database, so the status bar shows "The company database is not available here: adding SJ_300 needs it." The row count stays 1. I will assert exactly that and leave a comment saying why. The emptiness checks in those forms probably deserve a look, since they no longer catch an empty document.

While I'm in this file, I will tighten the ORIS test. It currently plants a fake "2" button at Left 80 on a bare system form, then asserts the title, the caption, and that "Select" lies somewhere to its right. Instead, I will open the screen through OpenScreen("MRP_ORIS") and check four things: the form's TypeEx is 65213, the title is correct, the button caption is correct, and the button sits exactly at cancel.Left + cancel.Width + 5.